The TEKLA part code still refers to the old data-model names: a cryptic profile collection and its lookup helper, the old plate, poly-beam and assembly-link types, the old name and description fields on parts and profiles, and unreadable method names on bolt groups and IFC shapes. The shared model and IFC layers have moved to clear names, so this code no longer builds against them and is hard to read. It should build against the current model and read clearly. Reading, writing and IFC export of Tekla parts must behave exactly as they do today.

Part code is written against identifiers that no longer exist in the supporting layers. The part name is the field `mName`, and the profile copy reads `p.mName` and `p.mDescription`. Bolt-length steel types are looked up in `bhv.Data.bek` and added through `m.Data.bfe`. Plates and poly beams are `TEKLAPlate` and `TEKLAPolyBeam`, and the assembly link is typed `AssemblyLink`. Bolt groups are generated through `__n5af0acca57065538ce20fc86`, and IFC shapes through `IfcProductDefinitionShape.gqg`. The other files now use the readable forms: `Name` on parts, `Sections`, `NextFreeId` and `ID` on profiles, and `ContourPlatePart` writing `Name` into its messages. So this file has to follow them, or it will not compile.

Most of the work is a straight rename with no change in meaning. `mName` becomes `Name` in the constructors, in `setPartAttributes`, and in the failed-boolean message. Profile fields become `p.Name` and `p.ID`. The type checks that split beams from plates in the cut, boolean and IFC opening paths switch to `ContourPlatePart`, and the Tekla reader builds `CurveBeam` and `ContourPlatePart` children. The bolt-group call becomes `generateTEKLAObject`, and the IFC call becomes `createFromRep`. The `AssemblyLink` field keeps its name but now has the type `PartAssembly`, so anything that reads it probably needs a check.

One spot is more than a rename. The bolt-hole code searches its catalogue through `bhv.Data`, but when nothing matches it registers the new type on `m.Data`. I want both steps to go through `m.Data.Struct2DProps` and `FindOrAddProp2D` on the same model. If `bhv` and `m` ever refer to different data, a steel type created for one bolt would be missing from the next search. The search rules stay as they are: indices from 1 up to, but not including, `Last`. A match needs thickness within 0.001 of the bolt length and material "Steel". The fallback takes the length in whole millimetres, rounded down through the int cast.

I am adding aliases that bind `Brep` and `PolyCurve` to the Rhino types, matching the alias style the file already uses for `Line`, `Arc` and `Circle`. The beam file gets the same `Brep` alias. The namespaces pulled in here probably have types with those names too, so the alias avoids ambiguous references now that the file uses them.

I don't want to introduce wrapper names or keep the old identifiers as forwarding aliases. The rest of the project has already moved, and keeping both would leave two spellings of every concept. Behaviour has to stay as it is:
- IFC2x3 still gets an `IfcOpeningElement`; later releases still get an `IfcVoidingFeature` with the CUTOUT type.
- Parts of class "Steel_Castellation" keep their special handling.
- Bolt holes still become circular plates with radius half the diameter, scaled by 0.001, at MIDDLE depth.

For tests, I would read a Tekla model that has bolts and check three things. First, the hole plates appear as `ContourPlatePart` children. Second, a bolt length that is already catalogued reuses that entry. Third, a length with no entry creates exactly one new steel type, which is then reused for the next bolt of the same length. Round-tripping a part should show that `Name` reaches the Tekla part's name and the failure messages. Exporting IFC in both 2x3 and a later release should give the same opening or voiding-feature output as before.